In several song list layouts, the scrolling of long header and song-name labels does not behave as expected. When a title or header is too long, the wrong label scrolls, or the label that overflows stays still. The header and name scrollers that each layout builds should refer to the labels the designers meant to scroll in that layout's panel prefab. Long titles are common in the song list, so this is visible to players. It should be fixed in every layout branch that builds these lists, not only one.

Each layout branch takes a child panel and collects its Text components and Images. It then fills parallel lists: headerTexts and nameTexts for the labels, and headerScrollers and nameScrollers for the ScrollingText components. At present each scroller is taken from the same array index as its matching text. The first layout uses texts[1] for the header and texts[0] for the name. The second and fourth layouts reuse texts[0] for both header and name. I want the scroller lists to point at the index where the ScrollingText actually sits in each prefab. I believe that index differs from the text index in these four branches, but I still need to check this against the panel hierarchies, because GetComponentsInChildren order follows the hierarchy.

I am changing only the scroller lookups and leaving headerTexts, nameTexts, infoTexts, detailTexts and the image picks alone. After the change, the scroller and the text in the same list slot no longer come from the same element in several branches. For example, the first branch pairs header text texts[1] with scroller texts[0]. In the third branch, both scrollers read texts[0]. In the fourth, both read texts[1]. So one ScrollingText component can sit in both lists. Anything that drives both lists per frame would then touch that component twice, and I still need to look into how the scrollers are used. If a chosen index has no ScrollingText, GetComponent returns null and the list gets a null entry. Whatever consumes these lists may not expect that.

Other branches that build these lists probably need the same check, even if I do not change them. A test should build each layout from its prefab and assert, per branch, which Text element the header and name scroller entries belong to. It should also assert that no entry is null.